The schema registry in the XML parser is not thread-safe. Only the id counter is protected by a lock, and the dictionary that holds the registered schema sets is read and written with no synchronization. If one thread registers or unregisters a schema while another creates a validating reader, the dictionary can become corrupted or a lookup can fail. The registry should allow registering, unregistering and looking up schemas from several threads at once, and each schema should stay reachable through the id it was given.

Both registration paths take `lock (this)` only long enough to get `schemaID = nextSchemaID++`. They then call `schemas.Add` after releasing the lock. `UnregisterSchema` calls `schemas.Remove` with no lock at all. The reader-creation path calls `schemas.TryGetValue` without a lock too. The field comment says this outright: the dictionary is touched outside the id lock. A `Dictionary<int, XmlSchemaSet>` does not support a write running alongside any other access. So two concurrent `Add` calls can corrupt it, and a `TryGetValue` that overlaps a write can return wrong results even though each id is unique.

The least invasive fix uses the same lock object already in place. I move each `Add` inside the existing lock block so that taking the id and storing the schema happen as one step. I wrap `Remove` in the lock, and I guard the lookup in the reader path with the lock. In that path I hold the lock only for the `TryGetValue` itself and copy the result into locals. That way the assert and the `XmlException` for an unknown id, plus the rest of reader creation, still run outside the lock. I could switch to a `ConcurrentDictionary`, but the counter still needs its lock. One locking scheme for both keeps things simple and touches less code. The field comment needs rewording so it says all dictionary access now happens under the id lock.

Behaviour for an unknown or already unregistered id stays the same: debug builds hit the assert and release builds throw naming the id. A test should register and unregister from many threads in parallel while other threads create readers. It should check that every returned id resolves to its own schema set until it is removed, and that no exception other than the expected not-found error appears.